The hydraulic condition type has grown to more than a dozen overlapping names (Linear, Level, Zw, Piezometric, SeepageMethod, Trapezoidal, Pressures, Semi, Custom and others). Each part of the application checks a different one, so the same scenario counts as "water level" in one place and "pressure profile" in another. Drawings then skip or misplace the water, validators check the wrong fields, and extents come out wrong. There should be exactly two conditions, a phreatic water level and a hydrogeological pressure profile, and every consumer should agree on them. The wall drawing's tests on earth support, calculation method and front ground level type also need to agree with the rest of the application.

In the wall drawing code, DrawHydraulic returns early in two cases. One is when _zMin lies above the side's Zw and the condition is Linear. The other is when the condition is Trapezoidal and the pressure list is empty or _zMin lies above the lowest pressure Z. GetWallDimension widens the drawing extents from Zw when the front or back condition is Linear, and from the pressures otherwise, scaled by LoadsHydraulicRatio. Elsewhere in the same file, anchored blocks for AnchorWall and HeadWallAndAnchorWall projects are drawn only when the anchor wall's earth support is Granular. The SLS view of the anchor wall top is taken only under BorumsMethod. The front ground level extends xMin by -B and zMinSoil by Z1 only for the FrontSideNegative type.

The root cause is the enum itself. Every consumer picked its own alias. The default provider creates NoConditions, the Zw check tests Full, the pressure-point checks test Semi, the sea bed check tests StandardWaterLevels and Pressures, the Kranz input tests Level, and the result view tests Zw. A condition set through one path never matches another path's comparison. In this file, a scenario that the rest of the code treats as a water level is not recognised as Linear. It falls through to the pressure branch for its extents, and the early return for water below the view never fires.

I could keep all the aliases and compare against groups of them. That would preserve the ambiguity and invite the next mismatch, so instead I reduce the enum to HydrogeologicalCondition and Phreatic and map every comparison by meaning. The Zw-based checks become Phreatic and the pressure-based checks become HydrogeologicalCondition. In this file, Linear drives Zw and maps to Phreatic, and Trapezoidal reads Pressures and maps to HydrogeologicalCondition. The other enums in this file get the same treatment. Granular becomes Fixed, BorumsMethod becomes Eurocode7, which the integrity rules and Kranz visibility also test, and FrontSideNegative becomes Berm. I still need to check those enum definitions to confirm the target members exist and that these mappings match the intended semantics.

With only two values, the final branches in GetWallDimension now take every non-Phreatic condition as a pressure profile. That is correct, but an empty pressure list must not break the maxima. NoNaNMax probably copes with that, but I need to check. The result view calls Pressures.Max directly for non-Phreatic conditions, which would throw on an empty list, so that code needs a look too. In DrawHydraulic, a hydrogeological condition with no pressures still returns early, which is what I want.

Beyond this file, the change touches every enum consumer: validators, view models, the default data provider, the Kranz kernel input and the hydraulic drawing. Several comments there still name the old conditions and should be updated so they stay accurate. The larger risk is persisted projects. If saved files store the enum by name or by ordinal, old values will no longer load or will map to the wrong member. The serialization path needs a look, and possibly a migration from the old names to the two new ones.

Tests should cover the following. A Phreatic side with Zw below _zMin draws no water. A HydrogeologicalCondition side with no pressures, or with all pressures below _zMin, draws none. The drawing extents follow Zw for Phreatic and the scaled pressures otherwise. Anchored blocks appear for Fixed earth support in both anchor project types. The SLS anchor-top view activates under Eurocode7. A Berm front ground level widens xMin by -B and lowers the soil minimum to Z1.